The EAN-13 renderer and its sibling UPC/EAN renderers (EAN-8 and others) call the shared add-on validation helper, the guard-digit spacing option, the fallback composite encoder and the composite bounds under names that differ from file to file, and some of those names are unclear. As a result the renderers no longer line up with the shared code they depend on. I want every renderer to use one consistent set of these shared members, so the project builds and reads clearly. Validation, guard-digit spacing and composite layout should behave exactly as they do now.

Today the EAN-13 renderer reaches four pieces of shared code. When composite data is present, inverted mode calls `AddOnCodeHelper.ValidateData`. Otherwise it calls `AddOnCodeHelper.IsValidData` and throws `BarcodeException(11001)` on failure. In the digit loop, the spacing nudge for guard start and end digits is gated on `UsesDigitOffsets()`, and the sign of the nudge flips between the first six digits and the rest. For `supplementMode == 2` it builds a `FallbackAddOnBarcode` with `SegmentsPerRow = 4`. It then places the separator marks from `bounds.GetRight()` and `bounds.GetBottom()`. The EAN-8 renderer does the same work through `Validate`/`IsValid`, `GetCompensateSpacing()` and `SecurityLevel = 3`. The other UPC-style renderers use the unclear `cmb`/`cks` and `__n87d54c58e153a28fedc2fbe9()`. So one concept carries three or four names, and the renderers probably no longer agree with what the shared helper, base class and encoder expose.

I am settling on a single vocabulary and applying it to every renderer at once. The validation pair becomes `ValidateApplicationIdentifiers` for the inverted path and `AreCharactersValid` for the character check. The gate becomes `GetGuardDigitAdjust()` from the `UpcEanRenderer` base. The fallback composite becomes `MicroPdf417Encoder`, configured through `Mode`. I could keep one of the existing names and alias the rest, but that would leave the duplication in place. Unclear names like `cks` would also keep hiding what the check does. Renaming every call site together is cleaner.

Behaviour must not move. In the non-inverted branch, `BarcodeException(11001)` is still thrown when the character check fails. The comment noting that inverted mode does not raise 11001 here stays true. The guard-digit conditions keep their exact shape: start digits subtract the offset on the left half and add it on the right, and end digits do the opposite. Only the flag getter's name changes. The numeric configuration of the composite encoder also stays put. EAN-13 passes 4 and EAN-8 passes 3, now through `Mode`. I still need to confirm that `Mode` means what `SegmentsPerRow` and `SecurityLevel` meant in these two call sites, because the old names suggest two different settings.

The riskiest part is the bounds. The separator marks and `XrightU` are computed from the composite's bounds, and I am switching from `GetRight()`/`GetBottom()` to `GetWidth()`/`GetHeight()`. Those match only if the composite's bounds start at zero on both axes. That is probably true, since the composite is laid out on its own before its bars are copied in, but I have to verify it. If the origin were offset, every separator mark and the main symbol's alignment would shift. The layout math stays the same: the mark pairs step down two modules at a time before the main bars start.

Other files need the same treatment: the EAN-8 renderer and the UPC renderers that use `cmb`, `cks` and the unclear flag getter, plus any others that still call the old names. Two of them also declare a local of the fallback type and have to switch to `MicroPdf417Encoder`. Once this is done, nothing should still refer to the old names, and the build will confirm that.

Tests should check four things. Non-inverted EAN-13 and EAN-8 data with invalid composite characters still raises 11001. Inverted data goes through the application-identifier validation instead. With the guard-digit option on, start and end digits shift the trailing space in the same directions as before on each half, and with it off they do not shift at all. Finally, a `supplementMode == 2` symbol should produce the same separator bar coordinates and the same main bar offset as before, which pins down the bounds change.